The streaming-service test methods for Tidal and Qobuz are named with an ordering prefix: S1, S2, S3, S4. The other test classes use the same style with their own letters: A for Airable, P for playlist, D for driver, C for control. These prefixes carry no meaning. xUnit does not run tests in name order, so the numbering suggests an ordering or dependency that doesn't exist. The numbers have also already drifted from file order in places. I'd like the prefixes dropped so each test name simply describes the behaviour it checks, with no change to what the tests do.

Each of the Tidal and Qobuz facts in this class starts with S1 through S4: TidalTabsBrowsePageAndPlay, TidalSearchesEachKindAndPlays, TidalArtistCollectionOpensAlbumsAndQueuesThem, TidalActionsQueueFavouriteAndPin, and the same four for Qobuz. The bodies are self-contained. They drive the system through helpers like Tab, Search, Press, InOffice and Loaded, then assert on system.Latest values. Nothing in a body refers to another test or relies on running after it.

The prefix is really a label for a spec section. As part of the method name it reads as an ordering, and xUnit doesn't honour that by default. The same pattern shows up elsewhere. In the driver test class, D6 sits in the file before D3, D5 and D4. That shows the numbers already fail to track file position, let alone execution order. Keeping them invites someone to add "D7" and assume it runs last, or to keep renumbering as tests move.

One alternative would be to make the order real with a custom test-case orderer or collection ordering. That would add coupling for no gain, because the tests don't need an order. Another would be to move the label into a Trait attribute. Nothing here filters on it, though, so plain descriptive names are enough. The remaining text of each name already says what the test verifies, and the Tidal/Qobuz part of the name keeps the two services' tests distinct. So after removing the prefix, no two methods in this class share a name.

This is worth doing consistently across the test project in one pass, so one class isn't left half converted. That covers the Airable-style browse/search/actions tests (A1–A3), the playlist tests (P1–P3), the driver tests (D1–D6) and the panel control tests (C1–C8). In each case only the method identifier changes. The [Fact] attributes and bodies stay as they are. I should check that nothing else refers to these tests by name, such as CI filters, run scripts or documentation that lists test names. I can't confirm that from the test files alone, so that still needs a look.

No new test is needed. The behaviour under test doesn't change, and the existing assertions carry over unchanged. What the suite should show afterwards is the same set of passing facts, discovered under the new names, with no duplicate method names in any class.